In the client list, if the open client's editor has unsaved edits and I pick another client, then choose Cancel, the old editor rightly stays open. But picking that same client again afterwards does nothing. It should ask again and, on No, open that client.

The activation handler returns early when the subject equals `_activated`. Today `_activated` is set to the new subject before the old `_subjectPresenter` is disposed. When the user cancels closing the old editor, which probably makes the code stop before `RunInTab`, the mark already names a client that never opened. The next pick of that client hits the early return, so the prompt never shows again. There is a second problem. The old presenter's `Disposed` handler, `PresenterDisposed`, clears the mark. Setting it before disposal therefore lets that handler wipe it.

I could undo the mark on the cancel path instead. The simpler fix is to set `_activated` only after the old editor has closed, just before `RunInTab`, so the mark always matches the tab that is really open. The progress status with its two steps stays as it is.

A test should pin down this sequence. With a fake tab controller, open A, change it, pick B and answer Cancel, then check A's editor is not disposed. Pick B again and answer No. It should assert that two prompts were shown, that A is disposed, and that B was opened.